In the clearable text field, any tap on the field while the clear icon is showing empties it. A user who taps into their search text to place the cursor loses what they typed. Only a tap on the clear icon at the right end should clear the field. Other taps should behave as normal edit-text touches.

Right now the touch handler checks whether the right compound drawable is present. It computes x and tapX, then ignores them: on any Up action it sets Text to "", hides the icon and notifies the listener. After that it returns true unconditionally, so every touch is consumed while the icon shows. That is the bug. The position was computed to separate icon taps from text taps but is never compared.

The fix is to require x > tapX, where tapX is Width minus PaddingRight minus the drawable's intrinsic width. The clear then happens only on an Up inside the icon's strip. The handler should return true only for that same region, so other touches fall through to the existing listener or default handling. If I kept consuming everything, cursor placement would still break. A test should type text, tap the field, and confirm the text remains. It should then tap the field's end and confirm the hint shows again.